The payables report by result centre gives wrong amounts. A document's share of a closing counts the advance credit once per compromisso instead of once per document. When a row for the same key already exists, the pre-entry value is added unscaled and the credit is added again. A refund row for an advance can appear several times for one document. Refund rows also put the creditor's name where other rows hold the creditor id, and they leave account and document type empty. Totals should reconcile with the documents, and refund rows should look like every other row.

Today, for each payable document, the code resets VPago and walks the compromissos for the current closing. For each one it adds the compromisso total to VBoleto together with the VPago accumulated so far. The comment above porcentual gives the result: compromissos of 100 and 200 with a credit of 10 on the first give 110 + 210 = 320. The credit is counted once for its own compromisso and once for every compromisso that follows it, so porcentual grows with the number of compromissos and not with the money actually involved. The right figure is 100 + 200 + 10 = 310, which is 0.31 of 1000.

The fix I want is to keep VBoleto as the plain sum of TotalPagar and add VPago once, at the point where porcentual is computed, as (VBoleto + VPago) / _docsPg.Total. I considered zeroing VPago inside the compromisso loop instead. That would lose the credit entirely, and VPago is also read further down in the method, so keeping it whole and adding it once is simpler. I update the comment so its example shows 310 and 0.31.

The second fault is in the branch that reuses an existing report row. A new row is scaled by porcentual, but an existing row gets _prelancamento.Valor + VPago: the full pre-entry value plus the credit again. Two pre-entries that fall on the same key therefore give a total that disagrees with the same amounts split across separate rows. The existing row should add _prelancamento.Valor * porcentual, the same as a new row. VPago is already inside porcentual, so it should not be added again here.

The third fault is the refund row. The refund code sits inside the loops over pre-entries and compromissos, so the check on _compAdiant.HasObjects can pass several times for one document. Each pass inserts the same negated _valorDevolucao, and the refund is subtracted more than once. I add a boolean, reset at the top of each document iteration next to VPago, that is set when the first refund row is written and blocks any further ones for that document. I keep the flag per document rather than per method because each document can have its own advance refund. While I am there, I make the refund row fill its columns the way the other rows probably do. COLUNA_CREDOR gets the creditor's AutoId, "NomeCredor" gets the person's name, "ContaApuracao" gets the current pre-entry's apuração account id, and "TipoDocumento" gets the document type code. Before relying on this, I still need to confirm that the regular row code uses these same column names and value types and that the report table defines them, since a refund row with mismatched columns would break grouping or sorting in the report.

For edge cases: a document with a single compromisso and no credit gives the same porcentual as before, because VPago is zero and VBoleto is unchanged. A document whose advance has no bank documents still gets no refund row, as before. The "NomeCredor", "ContaApuracao" and "TipoDocumento" columns are not read anywhere in this method, so the report layout probably needs a look to check that it shows them.

Tests should pin down the 100/200/credit-10 case against a document total of 1000, expecting porcentual 0.31. They should check that two pre-entries mapping to one existing row sum to their scaled values. They should check that a document whose refund path runs several times produces exactly one refund row. Finally, they should check that the refund row's creditor column holds the id and that the new columns match those of a normal row for the same document.